In the product-mapping utility, the two lookup tables are named backwards. The one called empty2Full is actually keyed by full number and returns the empty number, and full2Empty does the reverse; a comment in GetEmpty even warns "despite the name". This trips up anyone reading or extending the code and invites bugs where the wrong table gets used. The tables should be named for the direction they actually map, with no change in behaviour. GetEmpty, the full-number lookup with its default fallback, and the rebuild should all return exactly what they return today.

Today the rebuild clears both dictionaries and walks productMappings.Values. It adds FullNumber → EmptyNumber into empty2Full and EmptyNumber → FullNumber into full2Empty, and in each case only when the key is not already present, so the first mapping enumerated wins. GetEmpty reads empty2Full by full number and returns string.Empty for a missing key. The full-number lookup reads full2Empty by empty number. If nothing is found, it falls back to session.GetProduct and the configured default cylinder or bundle product. So the behaviour is consistent, but every name says the opposite of what the table does, and the comment in GetEmpty opens by apologising for that.

I could keep the fields and just fix the comments, but that leaves the trap in place for the next reader. Instead I swap the two names everywhere: the field declarations, the two Clear calls, the ContainsKey/Add pairs in the rebuild, and the reads in GetEmpty and the full lookup. Each table keeps its key and its value, so nothing moves at runtime. The order of the Clear calls and field declarations doesn't matter. I also rewrite the GetEmpty comment so it states plainly that full2Empty is keyed by full number. Other uses of these private fields in the class, if there are any, still need a look so none is missed. This fits the wider cleanup in related classes where literal codes become named constants. Whether those constants hold the same literal values still needs checking there.

A test should cover four things. GetEmpty should return the mapped empty number for a full number, and string.Empty for an unknown one. The full lookup should return the mapped full number for an empty number, and still reach the default-product fallback when the number is unmapped. When two mappings share a key, the first one enumerated should still win in both directions.